The query-string helpers that read a Guid or a SyndicationType store the value as an untyped object and then call ToString() before parsing. That is roundabout and hides the real type. The helpers should work with the value as the string it already is, and behaviour should not change.

In GetGuidParameter and GetSyndicationTypeParameter I read request.QueryString[name] into a variable typed as object. The indexer already hands back a string, so storing it as object and then calling parameter.ToString() before Guid.TryParse or Enum.Parse adds nothing. It only hides the type and makes the reader ask what else could be in there. The null checks are already in place. They come before any ToString call, so the old code could not throw on a missing parameter either.

I am declaring the local as string and passing it straight to the parsers. The null guards, the parse calls and the exception handling around Enum.Parse stay as they are, so results should be the same for valid, invalid and missing values. A test should pin that down for three cases. A valid Guid and a case-insensitive enum name should parse. Garbage input should fall through to the existing fallback path. An absent key should skip parsing entirely.